The expansion-file test for an Android 6 device answers the permission prompt by faking the Java bridge. It hard-codes the SDK_INT value and pokes a callback message into the requester GameObject by its name. This ties the test to the plugin's internals. Tests should be able to play the player granting or denying a permission in a simple way, and be able to check that a request was pending.

Right now the test sets `EngineHost.Java` to a lambda. That lambda returns 23 for `SDK_INT`, and when it sees `grantPermission` it finds "GarrozaPermissionRequester" and sends it "PermissionRequestCallbackInternal" with "PERMISSION_GRANTED". So the test knows the Java member names, the name of the requester GameObject and the callback string. It also answers at once, inside the request call. A real player answers later, after the dialog shows. If the requester is renamed, or it stops answering on the same call, the test breaks or passes for the wrong reason.

I want the test host to model the device and the player itself. The test will only set `EngineHost.Platform` to Android. After clicking the permission button, it calls `EngineHost.AnswerPermission(true)` and asserts that this returns true, meaning a request was actually pending. The host then needs to give a suitable SDK level for Android by default and record the permission request, probably in the `EngineHost` code. It must then send the grant through whatever path the requester listens on. That probably means moving the callback details into the host, and I still need to look at how other tests set `EngineHost.Java`. The test should still check that the explanation text appears, that the scene returns to MainMenu, and that the obb gets copied.